On the print-model page of the production order form (FmPcpOS), the model grid sits near the top of its area and leaves no room above it. Space is needed there for controls that go above the grid. The grid must still end at the same bottom edge as today.

GridModelos is placed at (5, 55) with a size of 589 by 330, so its bottom edge is at 385. I need room above it, so I'll move its top down to 100. To keep the bottom at 385 I have to cut the height by the same 45 pixels, to 285. The width stays 589, and the column, font and row settings stay as they are.

I could anchor or dock the grid so it stretches on its own. That would change how it behaves when the form is resized, so I'll only change its location and size and leave the rest of the layout alone. The content that will fill the freed area probably still needs to be placed in the designer. I should also check that nothing else is positioned between y 55 and 100 that the grid used to cover.

MontaTabelas now builds the columns for CmArvore, CmResumo and LvExecucao, so the form layout is being reworked nearby. The check for this change is visual. The grid should start at 100, end at 385, keep its width, and its columns should stay readable at the shorter height.